Clean up naming mistakes in the INI and log helpers. Today the INI read and write methods call their parameter `defautValue`, which is a misspelling. On the write methods the name is also wrong in meaning, because that argument is the value being written. The log's trace method is spelled `outputTracel`. These names confuse callers and show up in IntelliSense. Callers of the trace method need to use the corrected name `outputTrace`.

Right now `readInt` and `readString` take a parameter spelled `defautValue`. They pass it as the fallback to GetPrivateProfileInt and GetPrivateProfileString, so for them only the spelling is wrong and I fix it to `defaultValue`. `writeInt` and `writeString` use the same name, but they pass it to WritePrivateProfileString as the data to store. Calling it a default is misleading, so I rename it to `value` instead of just correcting the spelling.

The trace method `outputTracel` has a stray trailing letter. Unlike the parameter renames, this one breaks callers: the log test calls `outputTracel("hidden trace")` and has to switch to `outputTrace`. Any other call sites in the project still need a look. I considered keeping the old name as an obsolete forwarder, but it looks like an internal library, so I rename outright and fix the callers.

There is one subtlety with the parameter renames. Callers using named arguments, such as `defautValue:`, would stop compiling, so I'll search for those.

While I'm tidying, I'll make two small fixes nearby. In the COPYDATA handlers I remove the unused local `iiii`. In `MessageForm` I rename the constructor parameter `messger` to `msger`, and `this.msger` keeps the assignment unambiguous. Behaviour doesn't change anywhere. The existing log test, calling the renamed method, should keep passing and pins the trace API down.